The config-set cache has local variable names that misread what they hold. The list read for the "dhcp-subscrid" option carries a stray extra letter in its name. In the 0x20-encode handling, the value parsed from "do-0x20-encode" is named as a no- candidate, and the combined source slot is named after the no- form even though it serves both flags. The comment there repeats the misleading name. This makes the 0x20-encode precedence hard to follow and invites mistakes when someone edits it. The names should match the options they come from. Parsing results and the precedence between the two flags must not change.

The method builds the cached config set by calling ParseOptionWithSource once per option name and casting each result to a list of value/source pairs or a single (bool or string, source) tuple. Most locals are named after their option: dhcpRelays, dhcpCircuitIds, dhcpRemoteIds, dhcpProxies. The "dhcp-subscrid" one is dhcpSubscridds, which looks like a typo. It is used in two places, where it is declared and where it is projected into ValueWithSource items for the constructor call.

The 0x20-encode block is the more confusing one. The result for "do-0x20-encode" sits in noX20EncodeCand, and the result for "no-0x20-encode" sits in noX20Encode. A ternary then picks noX20Encode's source if its bool is true, otherwise the do- form's source if that bool is true, otherwise null. The outcome goes into noX20EncodeSource, and the comment above says both forms feed that slot. So a value parsed from the do- flag carries a no- name, and the shared slot is named after only one of its two inputs. Someone reading "noX20EncodeCand" would reasonably assume it came from the no- flag and could swap the branches of the ternary without noticing.

The fix is to rename. I'll call the do- result doX20Encode so it pairs with noX20Encode, and call the combined slot doX20EncodeSource, matching how the other fields are named after the positive option. I'll update the comment to use the new slot name. I considered folding the two tuples into one helper or reordering the checks. I'm not doing that. The existing comment says that no- wins when both are set and that the order of the checks decides which line the interface shows. Changing the structure would risk changing that visible behavior, and this work is meant to be naming only. The ternary keeps its order: noX20Encode is checked first, then doX20Encode, then null.

For edge cases, I check that every use of each old name is replaced. dhcpSubscridds appears in its declaration and in the projection. noX20EncodeCand appears in its declaration and in the ternary. noX20EncodeSource appears in its declaration and as the argument after umbrella.Item2 and before conntrack.Item2. The argument keeps its position, so the constructor receives the same value in the same slot. These are locals, so nothing outside the method refers to them. The constructor parameter or property that receives the value may still use the no- name. That needs a look, but renaming it would reach beyond this file and is not required for this fix.

No other code needs to change. The option strings passed to ParseOptionWithSource stay exactly as they are. The casts stay the same. Both names sit in the same partial class, so I'll check that the new names don't clash with a member or local elsewhere in the method. A quick search for doX20Encode and dhcpSubscrids before renaming will settle that.

Since behavior should not move, a test should pin down the current results. With only do-0x20-encode set, the source is that line. With only no-0x20-encode set, it is the no- line. With both set, the no- line wins. With neither set, the source is null. A dhcp-subscrid entry in a file should come through as a ValueWithSource with the right value and source. If such tests already exist, they should pass unchanged, which confirms the rename is purely cosmetic.